The setting that turns quota recurrence on or off has no key of its own. Today it reads and writes "QuotaRecurrenceDay", so toggling it overwrites the stored recurrence day and vice versa. The flag needs its own persisted parameter so both values survive independently.

The boolean property in the advanced settings business class calls ParametersDB.Retrieve("QuotaRecurrenceDay") and turns the string into a bool. Its setter inserts or updates that same key with value.ToString(). That key already means the recurrence day, so the enable flag and the day share one database row. Setting the flag writes "True" or "False" over the day. Setting the day leaves a number the getter has to read as a bool, and since result starts as false, it most likely comes back false. The fix is to give the flag its own key, "QuotaEnableRecurrence", in both the getter and the setter. The insert-if-null, otherwise-update pattern stays as it is.

Existing installs have no row for the new key. The getter then falls back to false, so recurrence reads as disabled until someone saves it, which is acceptable. The recovery list of parameter names also needs the new key next to "QuotaRecurrenceDay", probably so it is backed up and restored with the others. A test should set the flag and the day separately, read both back unchanged, and check that the flag reads false when its row is absent.